The HTTP helper class has built up dead weight that makes it harder to read and review. Several methods declare locals they never use, such as an offline-mode setting that is read and then ignored, a response string and method name in `Get`, a serialized copy of result data, and a discarded call result. Others copy values through needless temporaries or call `ToString()` on values that are already strings. The signing code also builds the sign string twice. I want this cleaned up with no change to requests, responses, logging or signatures, so later fixes are easier to review.

The class holds our outgoing HTTP calls: POST helpers that read the body through a `StreamReader`, a `Get` that logs and sends a GET, a JSON post wrapper that feeds `PostTrans_Json` output into `FromJson`, and the two platform calls `PlatformBase_Util` and `PlatformBase_UtilHT` that sign a request before sending it. None of it is broken. It is just noisy. Each response-reading block stores `ReadToEnd().Trim()` in a `result` local and then copies that into `response`. The same pattern turns up in the plain reader, where `strRespData.ToString()` is assigned to `getData` even though `ReadToEnd` already returns a string.

The unused pieces are easy to pick out. Both platform methods read `OfflineDeployMode` into `sOffline` and default it to "N", but nothing after that ever reads `sOffline`. `Get` declares `response` and `method`. `response` is never used, and `method` only feeds `webReq.Method`, so writing "GET" there directly is clearer. The JSON wrapper stores `PostTrans_Json`'s return value in `resp`, and the comment right above says that result is ignored on purpose. The call stays, because it fills `responseStr` through the ref parameter. Only the unused binding goes. In `PlatformBase_UtilHT`, `jsonResData` serializes `result.Data` and is then never read.

The signing code needs the most care. Both platform methods build `md5Str` as secret plus the compact JSON of the request plus secret. They then pass `SignMd5` a second, inline copy of the same expression instead of `md5Str`. I'll pass `md5Str` itself. The string is identical, so the signature stays the same. It also means the request is serialized once less for signing, and a future edit cannot update one copy and miss the other. The existing comment says the body must be serialized the same way (`ToJson` with 0). That still holds, because the body is built by its own `ToJson(request, 0)` call and I am not touching it. A separate helper reads an XML flag and calls `ToString()` on `InnerText`, which is already a string. I'll drop that call too. The comparison stays an exact, case-sensitive match on "Y".

I'm keeping the edits this narrow on purpose. I could also merge the repeated stream-reading blocks into one helper, or clean up the `System.GC.Collect()` call at the top of `Get`. But those change structure or runtime behaviour, and I want this step to be one that reviewers can check line by line. The `using` blocks stay as they are, and so do all the log messages and their Chinese text.

Edge cases are few but real. Dropping `jsonResData` means `result.Data` is no longer serialized on that path. If that serializer could throw for some payload, the throw used to send control into the method's catch. It probably never mattered, but it is the one spot where removing code could change behaviour, so I'll look at what `ToJson` does with odd data. Dropping the `OfflineDeployMode` read means a missing or odd config value no longer touches these methods. Nothing depended on it anyway. `Trim()` is still applied in every place it was before.

For tests, the important things to check are these. The signature for a fixed request, secret and appkey must match what it was before. `Get` must still send a GET. Response strings must still be trimmed where they were. The XML flag must still return true only for an exact "Y". A failed `PostTrans_Json` should still leave its error text in `responseStr` for the later parse to reject.